On the home screen, asking for the player's status while an earlier status request is still waiting on the server does not send a request of its own. It hangs on the earlier one, and the top menu does not use the status it already has while that request is pending. As a result, a caller can wait on a load it did not start. If that load never completes normally, callers may never get an answer and Home can stall. Each status request should be answered by its own reply from the server, so callers stay independent and home keeps responding.

Today `LoadPlayerStatus` coalesces requests. If `_waitStatusCbList` is non-null, the new callback is appended and the method returns without posting. Otherwise it creates the list and posts `getPlayerStatus`. The response handler sets `_statusPlayer`, swaps the list out to null and runs every waiting callback. The top-menu path only replies from the cached status when `_statusPlayer == _clientLogic._player` and no load is in flight. Everything hinges on the response handler reaching the point where the list is reset. The lines before `UpdateAgitStatus` in the handler still need a look. If some path returns early there, or the post never calls back, the list stays non-null. From then on every later request is parked forever, and the top menu never takes its cached branch either.

Rather than make the reset more robust, I'm dropping the sharing entirely. Each call posts its own request and calls its own `cb` once `_statusPlayer` is set. The top-menu check becomes just "is the cached status for the current player". That removes the field and the hidden state that could jam. The cost is that two overlapping requests now hit the server twice. Each reply also re-sends the agit status and top-menu events, so the view may refresh twice. That should be harmless, but it is worth confirming that nothing counts those events. Each load still captures `player` at the start and stamps `_statusPlayer` with it, so a reply that lands after a new login won't mark the new player as loaded.

I'll also check whether the `System.Collections.Generic` import is still used once the list goes. A test should log in to Home and check that the top menu shows the server's figures, level, money and energy, along with the gift count. It should also check that a second status request made while one is pending still gets answered, with no errors logged.